The single-line input dialog falls short in two ways. First, the user can press OK with an empty box, so callers get a blank name back unless each one checks for it again. The dialog should refuse an empty entry by default, show the reason under the text box as it already does for duplicates, and let a caller that really wants blanks turn that off. Second, some callers need to ask for a longer text such as a note or a description, so the dialog should be able to show a taller, scrollable box that accepts Enter as a line break. It would also help if callers could leave out the starting value.

Today FormSingleInput's validation has two ways to refuse OK. It refuses when the text matches one of _existingValues, case-insensitively, and differs from _initialValue. It also refuses when ValidateInputCallback rejects the text. An empty string passes both, so nothing stops a blank name. I will put a blank check first in that same method, with the message "Please enter a value.", so it shows up through the existing error label. I will guard it with an AllowBlank property that defaults to false. Making blanks refused by default changes behaviour for existing callers, and I expect that is what most of them want. Any caller that accepts empty text will need AllowBlank set, and I still need to look through the callers for those.

For long text, I considered a separate dialog, but that would repeat the duplicate and callback logic. A Multiline property that reshapes the existing layout is smaller. The setter turns on Multiline, vertical scrollbars and AcceptsReturn on _textBox. It grows the box by 60 pixels, moves down every control whose Top is below the text box, and grows ClientSize by the same amount. Setting the same value twice returns early, so the growth is never applied twice, and setting it back to false shrinks everything again. AcceptsReturn matters: without it, Enter would hit the default button instead of adding a line. The property should be set before the dialog is shown, since it moves controls by their current positions.

I will also default the value parameter to "" so callers asking for a new entry can omit it. Tests should check four things: empty input is rejected unless AllowBlank is set, a duplicate still reports "already exists", the callback still runs, and toggling Multiline on and then off restores the original sizes.